When price protection is on for a credit order, the input price comes from the market's upper limit for CrdBuy and CrdSell and from the lower limit for everything else. This is wrong. A sell should get the lower limit. Plain Buy, ApiCRDBuy and SmartBuy should get the upper limit, like CrdBuy, so that every buy-type order is placed at the protective ceiling.

Right now, when a market update comes in, inputPrice starts at pMarket.LastPrice. If the combination found by GetUsingCombination has needProtection set, the code checks curOrderInputDirection. CrdBuy and CrdSell get pMarket.UpperLmtPrice, and the comment says every other direction gets the lower limit. Putting CrdSell in the upper-limit group looks like a slip. A protected sell should be priced at the floor. Meanwhile Buy, ApiCRDBuy and SmartBuy are buys too, but they currently fall through to the lower limit.

I'll make the condition list only the buy-type directions: CrdBuy, Buy, ApiCRDBuy and SmartBuy. CrdSell then drops to the lower-limit branch. I'll also update the comment so it says the same thing. I'm listing the buy directions one by one, not checking for "not a sell", because the direction enum probably has other members, and excluding by sell would send them to the upper limit without anyone noticing.

A test should set needProtection and check each of the four buy directions against UpperLmtPrice. It should check CrdSell and the other sells against the lower limit. It should also confirm that LastPrice stays the price when protection is off.